Stream disposal is inconsistent: the download-to-cache and hash-check code in this file, and the firmware SHA-256 helper, use `await using` while the rest of the project disposes synchronously. They should all use plain `using`, with downloads, progress and hash checks behaving exactly as before.

Today the download routine takes the response stream from ReadAsStreamAsync, creates the cache file with File.Create and copies through a 131,072-byte buffer while reporting progress. The hash check opens the cached file with File.OpenRead and runs ComputeHashAsync. All three streams are declared with `await using`, so they close through DisposeAsync. The copying and hashing themselves are already awaited. Only the final close is asynchronous, and for a FileStream that is just a last flush and a handle release. I plan to switch these declarations to plain `using var`. The async reads, writes and hashing stay as they are, and each stream still lives until the end of its method, so scope and ordering do not change.

FirmwareResolver.ComputeSha256HexAsync needs the same edit, and I should search the project for any remaining `await using`. One edge case needs care: the output file must be fully flushed and closed before anything reopens it for hashing. A test should download a known file, check that its lowercase hex SHA-256 matches an uppercase or padded manifest value, and confirm that a truncated file fails the check and is deleted.